Printing orders through the SLD connector misbehave when they overlap with each other or with printer status queries. If an order is cancelled while it waits for another order to finish, the call throws instead of reporting a cancelled result, and its temporary folder is left behind. If a status query runs while orders are being tracked, or runs first and leaves the shared file watcher in place, orders can stop getting file events or lose the watcher entirely and hang waiting for a response. Cancelled waits should end cleanly, and orders and status reads should work side by side.

Right now the order path awaits OrderLock.WaitAsync(token) outside any try block. A cancellation there throws OperationCanceledException straight out of the method, so the caller gets an exception instead of a SuccessStatus, and tempFolder is never cleaned up. Since the order file has not been written at that point, the right outcome is SuccessStatus.Cancelled with no cancel command sent. I'll catch the exception around the wait only, delete the temp folder and return Cancelled. Release still must not run, because the lock was never taken.

The watcher problems come from sharing one object. GetFileWatcher hands back a shared watcher, and both StartTimer and StartStatusTimer return early when IsSet is true, before they attach their handler. So whichever caller arrives second on a running watcher never subscribes. The order path makes this worse by calling StartTimer only when _printerPoller is null. If a status read has just set it, PrinterPoller_fileEvent is never hooked up. I'll always call StartTimer and move the IsSet check after the subscription. I unsubscribe before subscribing so repeated calls don't add duplicate handlers that fire twice. Only StartWatch stays behind the IsSet guard.

StopStatusTimer currently stops and disposes the shared watcher unconditionally, even while orders in JobStatuses still depend on it. I'll have it remove only its own handler, set StatusRead = true first so the polling loop in GetPrinterStatusesAsync is always released, and keep the watcher running if any orders are still registered. StopTimer probably needs the matching check so it doesn't tear the watcher down during a status read. I still need to look at it.

Tests should cover these cases. An order cancelled while another holds the lock returns Cancelled and removes its temp folder. An order started after a status read still receives its events. A status read finishing during an active order leaves that order's tracking intact. Calling StartTimer twice delivers each event once.